Two problems in the inn win ending. When the ending object is disabled and no SkySync is left in the scene, teardown throws a null reference. Zara's arachnophobia-friendly body material is keyed to the wrong character index, so the wrong selection gets it. Teardown should finish cleanly, and the material should apply to the right character.

When InnWinEndingController is disabled, it re-enables the objects it turned off. It calls FindObjectOfType<SkySync>() and sets enabled on the result without checking it, and the existing comment already says this throws if no SkySync exists. That can happen during scene unload or teardown. The exception also stops the rest of the cleanup, such as re-enabling HitStopper. I'll match the HitStopper block right below it: check the SkySync lookup for null first, then enable it. Calling the lookup twice costs a little, but it keeps the file consistent. Caching the lookup in a local would also work.

Separately, the swap to zaraArachnophobiaBodyMat checks MenuController.selectedCharacter == 2. The correct value should be 3, though I still need to confirm the index mapping in MenuController. A test should disable the controller in a scene with no SkySync and expect no exception, with HitStopper still re-enabled. It should also check that the material swaps only when selectedCharacter is 3.